The Fn gain readback check clutters its comparisons with explicit double casts that appear to add nothing, and similar noise exists elsewhere in the library. I want these comparisons easier to read, with exactly the same accept/retry behaviour when the device readback is checked.

After writing the gain, the code reads it back with eNET.GetFnGain() and compares Math.Round(readBack, 5) with Math.Round((double)CalibFnGain, 5). The same comparison is repeated after a single rewrite and a 500 ms delay. The comment notes the gain is sent as a float, so CalibFnGain is probably a float. If so, it already widens implicitly to double when passed to Math.Round, and the cast is redundant. I'm dropping it in both places rather than restructuring the comparison, because the goal is readability, not different rounding logic.

The edge case I need to check is CalibFnGain's declared type. If it were decimal, removing the cast would pick a different overload and break the double comparison. I should confirm it is float or double before making the change. The same redundant-cast cleanup applies to the WaitCnt calculations in the other file, where maxCnt also becomes maxWaitSec to match its meaning. A test should still pin down that a readback matching to 5 decimals gives retVal 0, and that a mismatch triggers exactly one rewrite.